The loops in the connection manager walk the SelnoRelter connections with a counter called lParam. That name reads like a function parameter, not a loop position, and it makes the code harder to follow. The loops that set encryption, tick Update, destroy connections, run Init and look up a connection by name all use it. The same naming shows up in the analytics manager's offline cache loops. The counters should have a name that says they are an index. Behaviour, loop bounds and call order must stay exactly as they are, so the change can be reviewed as a pure rename.

Every loop in this class follows one pattern. It counts from zero up to, but not including, m_SelnorelConnections.GetSelnoRelterCount(), and it calls GetSelnoRelter with the counter on each pass. There are five such loops. One pushes m_UseEncryption into each non-null m_SelnoRelter's EncryptionEnabled. One calls Update on each. One logs a warning and calls Destroy when this is m_Instance. One calls Init with AppVersion, ClientBuildType, UsingEncryption and UseDevServer. The last returns the first connection whose Name equals lName exactly. In all five the counter is called lParam. That name suggests a parameter passed into a method, so a reader has to stop and check that it is only a position in the list.

The cause is just a poor name that got copied from loop to loop. Nothing here is broken at runtime. I want each counter renamed to lIndex. It keeps the existing l prefix the file uses for locals, and it says plainly that the value indexes the connection list.

I considered bigger clean-ups that the code seems to invite. Three loops call GetSelnoRelter(lParam) twice, and could fetch it once into a local. The loops could also become foreach if the connections type supports enumeration. I am leaving both alone on purpose. A local would shift the re-evaluation pattern. The Update loop also dereferences m_SelnoRelter without the null check the encryption loop has. Touching that in a rename would mix a behaviour decision into what should be a mechanical change. Switching to foreach depends on what the connections container exposes, and I would need to look at that type first. Keeping this to a rename lets a reviewer confirm correctness at a glance.

For edge cases, I need to make sure no other variable named lIndex already exists in any of these method scopes. C# would reject a clash in an enclosing scope, so the compiler will catch it, but I should still check each method. The by-name lookup returns early, and the empty-name path returns index 0 before the loop. Neither changes, because only the identifier inside the loop moves. The comments next to these loops talk about ordering and exact name matching, not the counter name, so they can stay as written.

The analytics manager has the same lParam habit in two places. One loop appends m_Pending entries to m_OfflineCacheFile, replacing "\r\n" with a space. The other reads the cache lines back with File.ReadAllLines and feeds each to EventLog.FromJson. I will rename those counters to lIndex too, so the naming is the same across both files. I should also search the rest of the project for other lParam loop counters. Any I find are probably worth renaming in the same sweep.

There is no new behaviour to test, so the job of tests is to show nothing moved. The build must succeed. Any existing tests around connection init, per-name lookup (first match wins, case-sensitive) and the offline cache round trip should pass unchanged. A quick check in the editor that connections still initialise, tick and get destroyed on teardown of the instance would confirm the rename did not slip an index anywhere.